When a method checks its own access through this permission-control helper, the class resource and operation it builds use a hard-coded 0 as the owning ID. The check then never matches the resource and operation that are actually registered under the current application. Make the check look up the real application's resource and that resource's operation.

The method walks the stack to find the invoking method via `GetFrame(1).GetMethod()`. It builds a `ClassResource` from the invoker's declaring type and an `Operation` from the method itself, then passes both to `CheckAccessCore` together with `Application`. Both factory calls pass 0 as their first argument. That argument is probably the parent ID: the application for the resource, and the resource for the operation. So the descriptors are detached from the application being checked. The check either fails to match stored permissions or matches the wrong ones.

The fix uses `Application.ID` when creating the class resource. The operation then takes `resource.ID`, which means the resource must be created first, and it already is. `Application` is already used in the call to `CheckAccessCore`, so referencing its ID adds no new dependency. I still need to check that `resource.ID` is populated right after `CreateClassResource` returns, and not only after it is saved. A test should register a class and a method under a real application, call through this path, and assert that the granted access is reported.